Picking a song or the skill test on the songs screen does not start a play-along. The tool switches to the gameplay screen, but nothing starts the microphone, nothing wires the gameplay screens together, and nothing loads the song. On a first run, where the tuner has never started the microphone, the player gets nothing. Choosing a song should start listening, show a loading screen while the song downloads, then show the main play screen. If the song cannot be loaded, the player should land back on the songs screen.

Right now OpenGamePlay only stores indexOfSong and calls Open(ToolType.Songs, gamePlay). Everything else a play-along needs is missing. Nobody calls ExerciseAPI.initializeMicAudioProcessing, which on a first run the tuner would normally have done. Nobody connects YSMainScreen, YSPauseMenu and YSEndScreen to each other or to YSMainGamePlay. Nobody hands YSMainGamePlay the chosen entry of SongDataManager.SyllabusSongs. Nobody shows the loading screen.

I will turn the start into a coroutine so it can wait. First it starts mic processing and yields one frame, so the song clock runs from the next frame. Then it opens the tool and finds the child components with GetComponentInChildren(true), since they are inactive at that point. It calls each Init, turns the YSLoadingScreen object on, and calls mainGamePlay.Init. Then it polls loadingSong each frame. When loading is done it hides the loading screen and checks LoadingSongFailed. On failure it calls CloseGamePlay(ToolType.Songs), which returns to the songs list. Otherwise it activates the main screen. Waiting on a flag fits how YSMainGamePlay reports its progress, and it is simpler than adding callbacks across several classes.

One edge case needs care: the server may return no song list at all, so indexing into SyllabusSongs could fail. That needs a look, together with the MainSkillTest guard for a list shorter than four. Because the end screen may be filled before it wakes, AccuracyTextAnimator should fetch its label when it needs it rather than in Awake.

Tests should pin down several things. On a fresh app, clicking Song0 ends with GamePlay/Main active. A played recording reaches the end screen. A missing song list leaves the songs screen shown with no errors.